The login request in the Velrivel forms code opens the web response, its stream and a reader, and never closes any of them. Repeated logins can leak connections and exhaust the connection pool, so later requests may hang or fail. These resources should be released once the body is read.

Right now the code awaits requestObjGet.GetResponseAsync(), takes the response stream, wraps it in a StreamReader and calls ReadToEnd into contentResponse. None of the three objects is disposed. HttpWebRequest keeps a connection tied up until its response is closed, so enough login attempts can probably run out of connections for the host and make later requests stall. The fix is to wrap the response, the stream and the reader in nested using blocks. contentResponse is declared outside them so that JObject.Parse and the ToObject<LogInModel> mapping still run after everything has been released.

I am choosing using blocks over explicit Close calls because they still dispose the objects if ReadToEnd throws. The request-body stream just above already sits in a using block, so this follows that pattern. Disposing the reader also closes the stream under it, and disposing both is harmless. A test should check that the parsed model is the same as before and that several logins in a row do not hang.